The only info dialog we have is a fixed window that cannot be given its text, so every prompt needs its own window. We want reusable message, question and warning dialogs in a few sizes that take their lines as text, optionally add a bold question, and can be dragged.

Right now `InfoDialog` is a sealed partial `Window` that sits in the same file as the multi-value converter. It has a parameterless constructor, `OkBTN_Click` sets `DialogResult = true`, and `OnMouseLeftButtonDown` calls `DragMove`. Its text probably lives in its markup, so it cannot be reused for different messages. I'm moving dialogs into views under `NWS_Desktop.Views.OtherViews` that take their message lines and an optional question through the constructor. In this file I drop `InfoDialog` along with the `System.Windows` and `System.Windows.Input` usings, which only it needed. The converter already uses fully qualified `System` names.

In the new views, a null, empty or whitespace line is skipped and keeps the visibility its markup gives it, probably collapsed. That means message3 without message2 sits right under message1. Only OK returns true. The small warning view also has a No button that returns false. `InfoDialog`'s XAML and its callers still need a look. Tests should pin down the `ShowDialog` results for OK and No, and that a whitespace question stays hidden.